When the convert endpoint gets a well-formed document that ibtool fails to upgrade, the caller cannot see why the upgrade failed. Such failures should come back as a 500 that carries ibtool's error output, and malformed XML should still get a 400. Without that message the failure is hard to diagnose.

The test today only checks that malformed input, an unclosed "<archive>", posted to /1/convert is answered with 400. There is no coverage for the other failure: well-formed XML whose upgrade fails inside ibtool. Because ibtool's error output is not sent back, a client has nothing to go on. I want a failed upgrade to come back as a server error, status 500, with an exception message that wraps ibtool's own text. The message should be prefixed with "ibtool could not upgrade the document: ". I'm keeping the 400 for unparseable XML, because that is the client's fault, while the upgrade failure is the tool's.

The handler behind /1/convert probably needs to capture ibtool's error output and put it into the exception it raises. The code that maps that exception to a status also needs a look. I'm extending the existing test rather than adding a new one, since both cases cover error responses. It sends an archive with a XIB type and version "8.00" but no <data> element. The test pins three things: the invalid case still gives 400, the failed case gives 500, and the failed case's exception message is the exact string, including ibtool's "The archive has no <data> element." text.